The document list breaks on documents with empty optional fields. A transfer (type 9) document with no receiving warehouse makes loading fail outright. Elsewhere, documents without a category, contractor, e-mail or NIP show blank text instead of the placeholders the code means to use: "brak" for category and "---" for symbol and e-mail. Missing values need to be recognised so the list loads for every document and shows those placeholders, with -1 as the receiving-warehouse id when none is set. This matters because the picking window finds its document through this same list.

When `PobierzDokumenty` reads each row of `RecordsetSubiekt`, it guards the optional columns with `Value != null` and falls back to "brak", "---", "" or -1. An ADO recordset field does not return C# null for an SQL NULL. It returns `DBNull.Value`. So none of these guards ever fires. For the string columns, `DBNull.Value.ToString()` gives an empty string, so a document without a category shows "" and never "brak". A missing contractor symbol or e-mail shows "" and never "---". That is wrong but harmless. The type-9 branch is worse. There `(int)RecordsetSubiekt.Fields["dok_OdbiorcaId"].Value` casts a `DBNull` to `int`, which throws, so one transfer document without a recipient probably breaks the whole load.

The cause is the same in every line: each check compares against the wrong sentinel. The fix is to compare each optional field against `DBNull.Value` and keep the fallbacks exactly as they are. I'm not changing what the fallbacks are. I'm only making them reachable. `DBNull.Value` is a singleton, so reference inequality against it is a valid test. In the stock-item code I'm changing the `DostawcaId`, `GrupaId` and `ProducentId` tests to `is DBNull`. Either form would work here. I'm keeping the `!=` shape in this method so each line stays a one-token change next to its neighbours. Checking for both null and DBNull would hide the real contract of the recordset, so I'm not doing that.

I'm leaving `dok_Wystawil`, `dok_Podtytul` and `dok_Uwagi` alone. They use `?.ToString()`, which turns DBNull into an empty string, and an empty string is an acceptable display for them. `Kh_Nazwa` and `Kh_NIP` already fall back to "", so their visible result does not change, but they should use the same check for consistency. A column that holds an empty string rather than NULL still passes the check and stays empty. That is correct, because the placeholders are meant for absent values, not blank ones. I still need to look through the rest of this helper for other `Value != null` comparisons on recordset fields, since the same mistake is probably repeated there.

This matters beyond the grid. The new `Program.UtworzOkno` calls `PobierzDokumenty` for all configured document types and the warehouses from `PobierzMagazyny`. It then picks the document by `Numer`. If any type-9 row without a recipient is in range, the exception would stop the picking window from opening for an unrelated document. So getting this right is what makes opening a window from a document number reliable.

The other changes in this group are separate from this fix. Qualifying `Towar` as `InsERT.Towar` and switching to `is DBNull` in the stock-item builder sit alongside it.

Tests should run against the ERP test database through `Start.Polacz`, with documents inserted via `Erp.Dokument`. A document created with `kategoria` left null must come back with `Kategoria` equal to "brak". A type-9 document created with `odbiorca` null must load without throwing, with `MagOdbiorczyId` of -1, `Kh_Symbol` of "---" and `Kh_Nazwa` of "". A non-type-9 document with no contractor must give "---" for `Kh_Symbol` and `Kh_EMail` and "" for `Kh_NIP`. A control case is also worth having: a type-9 document with a real warehouse as recipient should still report that warehouse's id, symbol and name. That shows the check did not simply invert the logic.